When several skill clusters arrive in quick succession, the character's return point is re-captured on each one. If a cluster arrives while the character is out at a target, it later "returns" to that target spot instead of where it originally stood. The character should always return to the position it held before the first cluster of a run.

Right now OnSkillClusterActivated_Base overwrites originalPosition with GameObject.WorldPosition on every activation, and the existing comment even says so. The cluster is then queued in positions. When the queue drains, the move step sends the character back to originalPosition over MoveToBarDuration. Otherwise it moves to an offset target over MoveToTargetDuration. So a cluster that lands mid-run snapshots a position that is away from home, or possibly partway through a tween, and the final return goes to the wrong place.

I'll track whether the character is away. I set a flag just before the MoveTo toward a target and clear it in the branch where positions is empty, before the return move. Capture happens only when the flag is false. I prefer this to capturing on the first enqueue when the queue is empty. The queue is probably dequeued as moves begin, so it can be empty while the character is still out at its last target. A test should fire a second cluster while the character is at a target and check that it ends at the pre-run position. A further check: a new cluster that arrives after the return starts should capture afresh.